This file carries a namespace alias for its own enclosing namespace, QuanoZa, so a few references to the archive update-method enums are written with an extra prefix. The alias adds nothing, since the file already sits inside that namespace, and it makes readers wonder whether a different type is meant. I want the redundant alias gone and the enum references written plainly, with no change in behaviour.

The file declares `using SM = QuanoZa;`, and the code is inside `namespace QuanoZa`. `ArchiveUpdateMethodEnum` and `ArchiveBufferUpdateMethodEnum` are reached through that alias in three places. Two are the casts of the combo index to `dp.UpdateMethod` and `dp.BufferUpdateMethod`. The third is the local `method` that receives `GetDatapointUpdateMethod` before `_archive.Register2`. The enums are probably declared in QuanoZa itself, so the unqualified names resolve to the same types. I drop the alias and strip the prefix at those three spots. The other aliases, `Strings` and `Errors`, are different: each points at a nested member, so I leave them as they are.

The risk is a name clash. If any imported namespace, such as `RainbowComponents`, `EvveDex` or the interop library, also defines a type with one of these enum names, then inside QuanoZa the enclosing namespace's type would still win, but it is worth a quick search to be sure. I also need to check that no other `SM.` use remains in the file, or it will stop compiling. The result is the same IL, so no new test is needed. The existing behaviour is what matters: the combo index still maps to enum values by position, and `Register2` still gets false only when the update method is zero.